In the CDot component, the coroutine that moves the dot along one segment of its path is called GameObjectMoveCoroutine1. The trailing "1" suggests there are numbered variants, but this is the only one. Anyone reading the class has to check whether a second version exists and how it differs. I would like the helper to have a plain, descriptive name, with every call site updated to match. The dot should still move along the same ten segments with the same timing as today. This is cleanup only, and no behaviour should change.

The movement coroutine steps the dot's transform through eleven points, point1 to point11. Each of the ten segments runs through its own started coroutine, GameObjectMoveCoroutine1(transform, start, end, time), with time set to 0.4f. After starting each segment, the outer coroutine waits WaitForSeconds(time), so the next segment begins roughly where the previous one ends. The helper itself takes a Transform, a start and end Vector3 and a duration. It keeps a progress value i, starting at 0.0f, and a per-second rate derived from the duration.

Nothing is broken. The problem is the name. The suffix "1" reads as one entry in a numbered series, but the class has only this one mover. I'm renaming it to GameObjectMoveCoroutine, which says what it does and doesn't point to a sibling that isn't there. I considered folding the ten repeated start-and-wait pairs into a loop over an array of points, and the repetition does invite that. But it would reshape the sequence and sits outside a pure rename, so I'm keeping the call sites structurally identical and changing only the identifier.

The declaration and all ten call sites inside CDot have to change together. Because StartCoroutine here is passed the IEnumerator returned by calling the method, not a string method name, the compiler will flag any call I miss. A string-based StartCoroutine("GameObjectMoveCoroutine1") or a StopCoroutine by name somewhere else would not be caught that way. I still need to search the project for the old name as a string. The method has no access modifier, so it is private, which makes outside C# callers unlikely. Even so, a reflection or SendMessage-style lookup would still need checking.

The behaviour should be exactly the same. A test, or a quick play-mode check, should confirm three things: the dot passes through point1 to point11 in order, each segment still takes 0.4 seconds, and the object is destroyed about four seconds after the sequence starts, after ten waits of 0.4 seconds. If that timing and path hold, the rename is complete.